The test host's console can already query parts of SimpleSell, such as whether a player is whitelisted. It has no way to exercise the public SellApi that companion plugins call, though. Testing the gear list, noting that the desk is blocked for an item, or forgetting an item's placement currently means writing a throwaway plugin. I want a console command, `sellapi`, that drives those calls on an item picked by name and prints what happened, so companion-plugin behaviour can be checked by hand.

Console commands are dispatched in a switch over the typed words. Each case either does its work inline or hands off to a helper and returns true on success and false when the input doesn't fit. The whitelist case already calls into SimpleSell and prints the result with Console.WriteLine. I'll add a `sellapi` case, guarded on having at least a sub-command, that forwards the sub-command and the rest of the words joined with spaces to a new method. Joining the words matters because item names can contain spaces.

The method handles three sub-commands. "gear" prints SellApi.GearItems() joined with commas. "blocked" calls NoteDeskBlocked and "forget" calls ForgetPlacement. Both of those need a GrabbableObject, so I'll search the scene with FindObjectsByType and match itemProperties.itemName without regard to case. I'll take the last match to stand for "the newest item of that name". That ordering is only my assumption, since FindObjectsSortMode.None promises no order, so it's probably fine for manual testing but not guaranteed. Any other sub-command returns false, so the dispatcher treats it like an unknown command.

If no item matches, I'll throw InvalidOperationException with the missing name rather than return false. False would read as a usage error, and the real problem is a missing object. I still need to check how the console loop handles exceptions. An empty name with "blocked" or "forget" simply finds nothing and throws. A test should pin down several things: "gear" prints the list, an unknown sub-command returns false, and a name given in different case still resolves. It should also check that the printed line names the right SellApi method and the item.